The RSI Launcher state detector is only a placeholder today: asking for the launcher's state, or asking it to bring back the launcher's best window, throws "not implemented". StarLauncher therefore cannot tell whether the launcher is closed, running with no window, hidden in the tray, minimised, or showing a launch, update or acknowledgement prompt. It also cannot restore a hidden or minimised launcher window. We want the detector to read the launcher's windows and classify them reliably, including windows that are not visible, so that automation can act on the real state instead of failing.

The window placement service keeps its Win32 window enumeration private. VisibleTopLevelWindows walks EnumWindows and skips any window that is not visible or that has an owner (GetWindow with 4). It can filter by process name, and it feeds both Snapshot and PlaceNewWindow. The P/Invoke declarations for IsWindowVisible, IsIconic and ShowWindow are private too. Nothing in the service exposes a window's size, and there is no SetForegroundWindow at all.

The detector I'm writing has to tell apart "process running without a window", "hidden or tray" and "minimized". For that it needs every top-level unowned window of the launcher process, hidden ones included, and then the visible and iconic counts among them. Restoring the best window also needs to show it, bring it to the foreground, and probably choose among candidates by size. Copying the EnumWindows loop and these imports into the detector would give two copies of the same process-name filtering. So I'll generalise the existing helper into TopLevelWindows(processName, visibleOnly). With visibleOnly true it skips exactly what it skips now. With false it still drops owned windows but keeps hidden ones. I'll make it internal.

IsWindowVisible, IsIconic and ShowWindow become internal, and I'll add an internal SetForegroundWindow. I'll also add an internal Area helper built on GetWindowRect. It returns 0 when the call fails, and it clamps a negative product to 0 so a degenerate rectangle can't outrank a real one. I'll compute in long so large multi-monitor rectangles don't overflow int.

Snapshot and PlaceNewWindow must keep their behaviour, so both call TopLevelWindows with visibleOnly true. Snapshot's doc comment still says "visible top-level windows", which stays accurate. Outside this file, the launch-label array in RsiLauncherService has to become internal so the detector can reuse it rather than duplicate the list. The detector's new members also have to stay clear of UI Automation types in fields and lambdas. The tests run on Mono, which has no UIAutomationClient.

The Win32 side can't be unit-tested under that runtime, so the tests should target the pure classification. They should pin down that window counts decide first: no process means NotRunning; a process with no windows means ProcessRunningWithoutWindow; windows with none visible means HiddenOrTray; and all-minimised windows with no known button means MinimizedWithoutKnownAction. After that, the tests should check button precedence: update confirmation over main action, acknowledgement, ReadyToUpdate versus ReadyToLaunch, and the exact versus fallback early-access acknowledgements, each with its window and button indices. Enumeration with visibleOnly false is a behaviour change only for the new caller, and existing callers pass true.